Several catalog-reading problems turn up when the model is synced against a database. A SQL Server 2012 server passes connection-string validation but may not be read like newer servers. Procedure parameters declared decimal(10,0) or binary(16) probably come back without precision or length, so they read as decimal(18,0) or binary(1). A function whose result column types the designer wrote in another case is probably reported as changed. A model column with no name whose member is a keyword probably gets no usable name. Each of these should behave correctly and stay covered by tests.

These catalog tests already load tables and views through DBTable.GetDBTables with the suite's Version. They read procedures and their parameters through DBProcedure.GetProcedures, and they run the sync job on a copy of Catalog.dbml. What they never check is a 2012 server, parameter types that carry precision or length, a designer-cased result column, or a column with no Name attribute. Those are the cases the fixes in the product code are meant to handle, so each one needs a test here to pin it.

For the 2012 case, DBTools.ValidateConnectString accepts a 2012 server, so reading the catalog as DBServerVersion.SQL2012 has to work. I don't want to copy every assertion for a second version. Calling GetDBTables again with SQL2012 and checking that the table names equal those read with Version shows that the same catalog views serve both. The test server is probably newer than 2012, so this proves the version switch does not send 2012 down a different path. It does not prove anything about a real 2012 instance.

For parameters, the sample needs a procedure whose parameters are declared decimal(10,0) and binary(16). SetOrderHash is my name for it, and it probably has to be added to the sample database script; that still needs a look. The assertion should compare the exact DBType strings. If precision or length is dropped, plain decimal and binary default to decimal(18,0) and binary(1), and only exact strings catch that.

For HasChanged, I reuse the model that GetCustomerOrders has just been written into. I upper-case the DbType of the first dbml:Column, which the designer might write in its own case, then ask procedure.HasChanged about the Function element and expect false. The out parameters oldSignature, newSignature and errorMessage only need declaring. The risk is a check that passes for the wrong reason. The Column query reaches the ElementType column, which the earlier assertions already show to be OrderID, so a real type change would still be caught.

For the sync, I add a Column to the first Table's Type with Member "Key" and no Name, in the same model that already has Sales.[Order] removed. After RunSync, the column's Name should read "[Key]", the escaped keyword. A nameless column may also affect the DDL, but the existing Drop Table assertion shows the sync still runs to its end. There is a related escaping case in the forms tests: a default scripted for a column named [Order Date]. That test needs the runtime tests' Execute helper to create and drop its own table, so Execute has to become internal.